Weapon type checks across the code compare `weapon.Type` against bare integers such as 5 for the sniper rifle. That makes it hard to see which weapon each branch is about and makes mistakes easy. The checks should name the weapon category they test for, with behaviour left unchanged.

In this file, two helpers test `weapon.Type != 5` before looking at the player's Fov and the weapon's Clip. One returns true when Fov is 90 and the clip is non-empty. `isScdOpenAim` returns true when Fov is not 90 and the clip is non-empty. The literal 5 stands for the sniper rifle, but only comments and context say so. The same pattern shows up in the render, control and battle code, where 0, 1, 2, 3, 4 and 6 mean pistol, rifle, knife, bomb, C4 and shotgun. I'm switching every comparison to the named `WeaponType` values at the same time, so the mapping is defined in one place and no file is left half-converted.

The main risk is a wrong mapping, for example swapping bomb and C4. So I'll check that each name resolves to exactly the old integer. I also need to confirm that `Type`'s declared type still compares with those constants without a cast. The Fov and Clip logic stays exactly as it is. A test should show that a sniper-rifle weapon with Fov 90 and a non-empty clip passes the first helper. It should also show that any other type still returns false from both helpers.